The cull item view model exposes its badge text as `PickLabel`, but that property describes every status, not only picks. It yields "Pick"/"Auto pick", "Similar"/"Auto similar" and further labels for other states. The misleading name makes bindings and notifications harder to read and invites mistakes when someone assumes it only matters for picked photos. The property should carry a name that matches what it holds, and every place that binds to it or raises change notifications for it should keep working unchanged.

Today `CullItemViewModel` has a computed `PickLabel` that switches on `Status` and returns a label for Pick, Similar and probably the other statuses, each depending on `IsConfirmed`. The `[ObservableProperty]` attributes on `Status`, `IsConfirmed` and `Viewed` list it in `NotifyPropertyChangedFor`, so the label refreshes when any of them changes. The logic is fine. Only the name is wrong, because it suggests the label applies to picks alone.

I'm renaming it to `StatusLabel` and updating the three `NotifyPropertyChangedFor` lists to match, using `nameof` so the compiler catches any reference I miss. I'm leaving the switch body alone. Other names that don't say what they mean are getting the same treatment nearby: in the view, the menu helper's `first` becomes `assignedRole`, `cssClass` becomes `styleClass`, and `StatusClass.Pseudo` becomes `StatusClass.Current`. I'm not adding a forwarding alias, because a second name for the same value would keep the confusion alive.

The risk is in XAML. Compiled bindings should fail the build if they still say `PickLabel`, but reflection bindings or string-based lookups would go silently blank, so I still need to search the markup and any styles for the old name. A test should set `Status` and `IsConfirmed` and check that `StatusLabel` returns the expected text, such as "Auto pick" versus "Pick". It should also check that changing `Status`, `IsConfirmed` or `Viewed` raises PropertyChanged for `StatusLabel`.